When the inventory is already full and the player picks up one more item while the view is showing the first cells, the new item's cell is not reliably brought into view and the scene can stall. The new cell should come into view and play should continue normally, as it does otherwise.

In JacheikaContainer, when no free cell is found (jacheikaEmpty is -1), the code calls AddJacheika with an empty string and then AnimateRight, which moves the view by a single step. That only works if the view already sits next to the last cell. If the view is scrolled back to the first cells, one step to the right does not reach the new cell. The item then likely never lands visibly, and the scene sequence that waits on it probably hangs. Rather than computing how many right steps are needed, I will call AnimateSetPredmetVizible(jacheiki.Count - 1) so the view is set directly to show the new last cell. I still need to check that this method handles scrolling from any starting offset and leaves the left and right button states consistent.

The test loads ww4 with fourteen items already held, so the view is on the first cells, then picks up the sword piece through windowPodval. It asserts that P_B5-1ChastStat2 is in the inventory, and that clicking the background and then the vinetka loads ww4_1, which shows the scene goes on.